The HTTPS transfer handles connecting, logging in, sending files, the torvoza.eot/torvoza.ret exchange, receiving and logging out, with all the states and error messages users know. We now need a web service transfer that behaves the same from the user's side and differs only in how login, upload, download and logout are sent. Today all of that is locked inside the HTTPS transfer. The web service would have to copy the whole flow, and the copies would drift apart. The web service also needs its own URL and proxy settings, alongside the existing Http ones, and its own name in the logs.

Today HttpTransferModule is a closed class. Its log name is the constant LOGMOD, and Configure reads fixed keys: HttpUrl, HttpProxyType, HttpProxyHost, HttpProxyPort, HttpProxyUsername and HttpProxyCred. The endpoints are written straight into the flow methods as calls to the private Request helper. Connect creates a new CookieContainer and GETs the base URL. Login posts a form to /login. Logout posts to /logout. SendFiles and ReceiveFiles call /upload?name= and /download?name=. Everything around those calls is what a second protocol would want to reuse unchanged: the wake-up step, the SetState transitions, the OnError texts, compression, and the parsing of torvoza.ret.

The need is a web service variant that changes only the wire format. Copying the class would duplicate the state handling and the German messages, and fixes would have to land in two places. A separate strategy interface passed into the module is also possible, but it would spread one small concept over more types than it needs. I'd rather keep the flow in this class and pull each wire-level step into a protected virtual method: Open, SendLogin, SendLogout, Upload(name, stream) and Download(name, stream). The HTTP versions keep their current bodies. The flow methods call the hooks in place of Request, and a subclass overrides only what differs.

Settings and logging get the same treatment. A protected constructor takes a prefix. That prefix builds both the config key names and the log module name. The public constructor passes "Http", so the keys and the log name "HttpTransferModule" stay exactly as they are. I split Configure into a protected overload that takes the default URL and default proxy type, and the public override calls it with the current defaults. The trailing-slash trim stays in the public override. Request remains private. I expose a protected CreateRequest instead, so a subclass still gets the configured proxy, the cookie container and the user agent without rebuilding them. _url and _currentTransferFile become protected, because an override probably needs the endpoint and the file in progress.

There are edge cases. Creating the CookieContainer moves from Connect into Open. Since _cookies stays private, a subclass that overrides Open without calling base gets no new container, and CreateRequest would hand out null, or whatever was left after the last Disconnect. Whether the web service needs cookies still needs a look when it is written. The protected Configure overload does not trim the URL, so a subclass has to decide that itself. Exceptions thrown from overridden hooks still land in the existing catch blocks, so states like SendError and the user-facing messages apply unchanged.

Beyond this class, the web service module has to be written against these hooks, and whatever selects the transfer module needs to be able to choose it. The settings UI or documentation probably also needs the Ws-prefixed keys.

A test should pin down that the plain HTTP module still reads the Http keys, trims the trailing slash, logs as HttpTransferModule, and hits the same paths: the root GET, /login with the urlencoded form, /upload and /download with escaped names, and /logout. A test subclass with a different prefix should read its own keys and receive the calls to its overrides in the normal order. A failing Upload override should still produce the "Fehler beim Senden" error and the SendError state.